The view's one-time-charge branch fills its UsageTotal column by borrowing the one-time charge field from BilledInventoryDetailSchema's shared EquipmentServiceBilledOneTime instance. The column should come straight from the one-time charge table itself, so the view's SQL stays correct whatever that other schema does with its instance.

This branch of the view's field list sets several money columns to typed NULL casts. Its one real value, UsageTotal, is taken from BilledInventoryDetailSchema.EquipmentServiceBilledOneTime.DBFieldItem(One_Time_Charge). That couples the view to how another schema sets up its table object. If that shared instance carries an alias or table reference meant for BilledInventoryDetailSchema's own joins, the column here is probably qualified with a name this query does not use. It also breaks if that member is reworked. Other schemas are already moving to a fresh instance instead of an alias or shared object, for example New BilledHistory().DBFieldItem and New AccountStatusManagement().DBFieldItem.

So I'll build the field from New EquipmentServiceBilledOneTime() and keep the UsageTotal alias. The column's name and position within this branch stay the same, which matters if the branches are combined positionally. I still need to check that this branch's FROM clause uses the table's default name and not an alias, because a fresh instance qualifies the column with that default name. A test should pin down that the generated view SQL takes One_Time_Charge from the one-time charge table as UsageTotal and that the column order is unchanged.